The driving-services tests are harder to read than they should be. The helper that lists the analytics hits the game sent handles both events and screen views, though these tests only ever check events, so it carries a branch and a key filter that nobody needs. The crossing test looks up each car's "Body" collider by name over and over inside the loop and again afterwards, and one spot spells out a fully qualified reflection type. I want these tidied so the tests state plainly what they check. Behaviour and assertions stay the same.

The `Hits` helper turns `analytics.GAv3.hits` into strings. If a hit has a "screenName" field it becomes "screen:" plus the name. Otherwise it joins whichever of "category", "action" and "label" are present with slashes. The comment over it promises both shapes. In the tests that follow I expect only event strings to be compared, so the screen branch and the `Where(h.fields.ContainsKey)` filter are weight with no use. I will rewrite it to join `fields["category"]`, `fields["action"]` and `fields["label"]` directly, and cut the comment down to events only.

The simpler helper does behave differently. Indexing the dictionary directly throws a KeyNotFoundException when a hit lacks one of those keys, where the old code skipped it. So if any test in this class lets the game send a screen view, or an event without a label, `Hits` will now fail instead of returning a shorter string. Before I rely on this I need to check every call site and every path those tests drive, to be sure only full category/action/label events reach `GAv3.hits`. I think that failing loudly on an unexpected hit shape is acceptable here, and probably better, because it would expose a test quietly tracking a hit it never meant to. Still, it needs that check before I'm sure.

In the volume and settings test, the loop over `typeof(MenuSettings).GetFields()` names `System.Reflection.FieldInfo` in full. I will write plain `FieldInfo` to match the rest of the file. That compiles only if `System.Reflection` is imported. The part of the using block I can see ends with `using Xunit;`, so I need to look at the top of the file and add the import if it is missing. The reflection loop itself, which gives every `tk2dUIItem` field a `tk2dSprite`, stays as it is.

The crossing test calls `mine.transform.Find("Body").collider` and `fromRight.transform.Find("Body").collider` for the initial `OnTriggerEnter` messages. It calls them twice per iteration across the 100 stay frames, once more for the `OnTriggerExit` on `right`, and once for the final `OnTriggerStay` on `here`. I will read each collider once into `myBody` and `rightBody`, right after the two cars spawn, and pass those locals everywhere. This is safe only if the "Body" child and its collider do not change while the test runs. Spawning via `ai.SpawnNewCar` happens before the lookup, so the colliders exist by then. I am assuming nothing in the crossing logic replaces that child object. The `fromRight.transform.Find("Sensor").collider` sent to the "Exit" trigger is a different object and used only once, so I leave that lookup inline.

No production code changes, so there is no new behaviour to test. What matters is that the existing assertions hold exactly as before. After the stay loop, `right` is crossing and `here` is not, `mine` is below 0.1 speed and `fromRight` is above 10. After the exit and 200 frames, `here` is crossing and `mine` is above 10. The volume and slider checks must also still hold. Every test that calls `Hits` should still compare the same strings, and a run of the class should confirm that no hit without the three event fields reaches the helper.